The boot test that checks the main menu's top-bar energy compares it against the save game's energy as read when the assertion runs. Level-run tests in the same collection may spend energy first, so the check can fail depending on test order. It should compare against the energy the save held at boot.

Right now the fixture boots the game once and captures the coin and energy strings from the top bar. Coins are compared against a fixed value on GameFixture, but energy is compared against a live PropRecord.getPropCount("Energy") call inside the test. That call reflects whatever the shared game state holds at that moment. Starting a level from the main menu, as the new run tests do, probably costs energy. If those tests run first, the live value no longer matches what the top bar showed at boot.

Restoring energy after each run would be fragile and would mean knowing every path that changes it. Instead I read the count in the fixture constructor immediately after capturing EnergyShown, so the two values describe the same moment. I keep it as a readonly int, SavedEnergy, beside the shown strings. The test then compares against game.SavedEnergy, no longer queries PropRecord, and drops its Record using. The test should keep asserting that the top bar matches the energy saved at boot, whatever order the tests run in.